When a report is saved with "Excel mail" distribution turned on and no contact group or no contact is picked, the save fails with an exception. Both dropdowns keep "0" as their "no choice" entry, and that value is handed straight to the Guid conversion, which throws. Saving with no group or contact chosen should work and be stored as "no key". Separately, the client-side check that requires a typed email address fires on the wrong option of the mail-to-contacts list. It should fire when the "specify an address" option is selected.

In both save paths where chkExcelMail is checked, the code sets ExcelDistMailGroupKey from new Guid(cboContactGroups.SelectedItem.Value) and ExcelDistMailContactKey from new Guid(cboContacts.SelectedValue). The existing comment already notes that "0" is the placeholder in both lists and that the Guid constructor throws on it. So any save where the user leaves either dropdown on its default crashes. I want "0" to map to System.Guid.Empty and every other value to be parsed as before. I'm choosing an explicit comparison with "0" over Guid.TryParse because it only absorbs the known placeholder. A truly malformed value still fails loudly instead of being silently saved as empty. Both places that set these keys need the same fix, and I'll update the comment in the first one so it describes the new behaviour. Something I still need to check is whether the code that reads ExcelDistMailGroupKey and ExcelDistMailContactKey later treats Guid.Empty as "none". It probably does, since that is the natural sentinel.

The injected client script looks up document.all.<MailToContactsOptionList.ClientID>_2.checked to decide whether txtSpecifyEmailAddress must be filled in. ASP.NET numbers radio list items from zero in their client IDs, so _2 is the third item. The "specify address" option is probably the fourth, which means the check should use _3. I should confirm the item order in the list's markup before relying on that. The rest of the script stays as it is.

Tests should cover four cases. Saving with both dropdowns at "0" stores empty keys without an exception. Real selections still round-trip as their Guids. An unexpected non-Guid value still throws. On the client side, choosing the specify-address option with an empty textbox triggers the warning, and choosing the other options does not.